The invoice creation screen no longer builds against the current KSeF library. The library has renamed its payment-term kinds and its invoice-type value, and the plain name `InvoiceModel` is now unclear in this view model. Because of this, the form cannot work out due dates from the chosen payment term, cannot restore saved drafts, and cannot build the invoice body. The form should behave exactly as before: custom terms keep the entered due date, day-count terms count from the issue date, and pay-now uses today. A new invoice should still be a standard VAT invoice.

The view model in `CreateInvoiceViewModel` uses `InvoiceModel.PaymentTermKind` in several places. `IsCustomDueDate` compares against `Custom`. Draft restore falls back to the `Custom` term when no term matches the saved kind and day count. `UpdateDueDateFromPaymentTerm` switches on `Days` (issue date plus `Days`) and `PayNow` (today), and every other kind keeps the current due date. `OnIssueDateChanged` recomputes the due date only for `Days`. The invoice body is built with `InvoiceType.VAT`. The library now calls these `CustomDate`, `DaysAfterIssue`, `Today` and `InvoiceType.Standard`. The same kind of rename reaches other callers too: `InvoiceSendStatus.Failed` becomes `Rejected` with a `Message` field, and `VatRateSwitch.PERCENT` becomes `VatRateType.Numeric`.

The file imports both the `Pridedor.Rendering.Models.InvoiceModel` namespace and `KSeFLibrary.Core.Invoices.Models`. Because of that, the bare name `InvoiceModel` probably no longer binds cleanly to the library type. I'll add a using alias that points `InvoiceModel` at `KSeFLibrary.Core.Invoices.Models.InvoiceModel`. That keeps every existing `InvoiceModel.PaymentTermKind.X` reference readable. The other option is to write out the full name at each call site, which is noisier and easy to miss at one spot. I'll map the members one to one and change no logic. The rule that only the day-count kind follows the issue date stays the same, and so does the `_ => DueDate` default.

Draft data needs care. Drafts store `PaymentTermKind`. If they are saved by enum name and not by number, older drafts that hold "Custom" or "Days" may not load under the new names. That depends on how the draft storage serializes, and I still need to check it. If such a draft does load but matches no term, it lands on the `CustomDate` term and keeps its saved due date. That is an acceptable outcome. I also need to confirm that the `PaymentTerms` list still contains a `CustomDate` entry, because `First` would throw without one.

Tests should cover these points. A `DaysAfterIssue` term sets the due date to the issue date plus its days, and it follows later changes to the issue date. A `Today` term gives today. A `CustomDate` term keeps the entered date and sets `IsCustomDueDate` to true. Restoring a draft with an unmatched kind and day count selects the `CustomDate` term. The built body carries `InvoiceType.Standard`.